In `EmailRegister.SetEmail`, the local `EmailInfo` is named `eU`. The name is cryptic and says nothing about what the object holds, and the same vague name appears in `EmailLogin`. I want a descriptive name in both panels so the email sign-in code reads clearly and consistently.

`SetEmail` builds an `EmailInfo` called `eU`. It fills in the first name, last name, email and the lowercased MD5 hash of the password, clears the `BigTimeGuestID` preference, and passes the object to `LoginManager.Instance.LoginUser` with `LOGIN_TYPE.REGISTER_EMAIL`. It is unclear what `eU` was meant to stand for, and the reader has to look at the declaration to know what it is. Renaming it to `emailInfo`, after its type, is the plainest choice.

The rename is purely local. Field assignments, their order, the hashing, the cleared preference and the call into `LoginManager` all stay the same. `EmailLogin.SetEmail` uses the same `eU` pattern, so I rename it there too to keep the two panels consistent. No behaviour changes, so there is nothing new for a test to pin down. Beyond confirming both files compile, existing login and register flows should pass unchanged.